Several gameplay numbers in the traffic and taxi code use shared constants whose names say nothing about what they control. DROP_KEEP sets how long a jammed car waits before it is dropped. DOU_INSP caps spawn attempts. DOU_CHEF is both a spawn distance and a taxi retry count. SHARE_NEAR limits taxi pickup range, and VOLA_MIN rounds the fare. Because one constant feeds unrelated rules, tuning one rule quietly changes the others, and the code is hard to read. Each value should stand on its own where it is used. Game behaviour must not change.

Right now the car cleanup loop drops a driver-1 car once its jamT passes DROP_KEEP and it is off-screen, or once jamT passes 25 s and it is more than 110 px away. SpawnCar runs DOU_INSP attempts. On an initial spawn it rejects any point closer than DOU_CHEF, and otherwise anything closer than 260 px. StartTaxi tries DOU_CHEF random nodes and keeps a pickup between 220 px and SHARE_NEAR. The fare takes (int)(d / 16 * 45), does an integer division and multiplication by VOLA_MIN, then adds 500. None of these names tells a reader what the number means in that spot. DOU_CHEF is the worst case, because it is a distance in one place and a loop count in another.

The root problem is coupling. The same constants show up in code elsewhere that has nothing to do with these rules. DROP_KEEP is also a stuck-speed threshold for cars and the half-width of an ATM's blocking box. DOU_CHEF is also the plane's random extra delay and a grey smoke colour component. Changing DROP_KEEP to tune jam cleanup would also change ATM collision, which nobody would expect. I could rename the constants to something meaningful, but one name cannot describe a jam timeout, a speed and a box width all at once. Splitting each constant into several well-named ones would add declarations for values that are each used once. So I write each value as a literal where it is used and let the nearby comment say what it means. That way every rule can be tuned on its own.

The whole point is that nothing changes in play, so each literal must equal the constant's current value. Before I substitute, I check the declarations: DROP_KEEP should be 10, DOU_INSP 25, DOU_CHEF 60, SHARE_NEAR 900 and VOLA_MIN 100. I write the float literals as 10f and 900f so the comparisons against jamT and d stay floating-point. Comparing a float against an int constant would promote the same way, so the results match either way. The fare keeps its integer rounding to multiples of 100, and the doubling for type 2 cars still comes after it. The comments that named the constants need updating too, so they state the real numbers.

The same substitution has to happen in the other files that use these constants: car driving, the plane, ATM placement and collision, and the smoke particle colour. I also replace QF_DOCKER with 16, ATM_FEE with 300, GREN_FUSE with 1.6f and PLOT_W with 12 there. After that I search the project for any remaining references. A constant is deleted only if nothing else still uses it, and that still needs a look.

A test should pin the values down. SpawnCar should give up after exactly 25 attempts and add no car. Initial spawns should reject points under 60 px, later spawns should reject points under 260 px, and no spawn should be further than 520 px. StartTaxi should only pick nodes between 220 px and 900 px, and stop after 60 tries with mState unchanged. A jammed driver-1 car should be removed just after 10 s off-screen and kept just before. The fare should round down to a multiple of 100 before the 500 is added, so for example d of 400 gives 1600.